Every wizard page in the PF700S startup wizard has to cast its Wizard to SylaTec.RADrvAPIForm before it can read a cached parameter, set a validation error, or write a value back. These casts are repeated dozens of times. They clutter the code, and a page that ends up hosted by the wrong kind of form only fails at runtime. Pages should reach these wizard services directly through the Wizard reference, with the type checked by the compiler. The motor feedback configuration page and its sibling pages must behave exactly as they do now.

Right now this page reaches the host form by writing ((SylaTec.RADrvAPIForm)base.Wizard) each time. It does this in the validation that stops primary and secondary feedback from matching when alternateFeedbackDeviceRadioButton is checked. It does it again when reading parameters 222 and 223 to choose the next page in both the Simple and Full branches. It also does it when reading 249's pi.nValue for the Encoder5 device type, and in the Simple-mode fallbacks. Those fallbacks call SetInternalValue to move 222 or 223 to Encoder 2 when the other side already holds Encoder 0, and to Encoder 0 otherwise. None of that logic is wrong. The problem is that the page's Wizard reference has a type that does not expose the members every page actually uses.

The cause is the type of the Wizard member on the page base. Pages only ever talk to an RADrvAPIForm, but the base gives them something more general, so each call site downcasts. I want the base to hand out a reference that already carries GetCachedParameter, WizardErrorProvider and WriteInternalValueToParameter. How I get there (retyping the property, or a typed accessor on the base) still needs a look at the page base class. Either way, that change is the one real change, and the edits in each page follow from it.

I could instead keep the casts and hide them in a private helper property on each page. But that copies the same property into every page, and the wrong-host case still only fails at runtime. I could also cache the cast result once in OnLoad. That depends on the page's lifecycle, and it adds state to pages that are otherwise stateless about their host. Fixing the type once at the base removes the casts everywhere and moves the failure to compile time.

Apart from this page, every other page that casts Wizard needs the same treatment. One sibling handles parameter 233 with read-modify-write on bits 16–19. Another handles 263, clears bits 10–12, and calls WriteInternalValueToParameter. The analog output page reads its mode through GetCachedParameter inside a !DesignMode guard. Another page packs the filter fields of 233. Some of those files spell the cast as RADrvAPIForm through a using directive rather than fully qualified, so I have to search for both forms. I also need to check whether anything outside the page hierarchy assigns Wizard something that is not an RADrvAPIForm. If it does, that code stops compiling, which is what I want, but it has to be fixed.

As for edge cases, behavior should be identical. A cast of a null Wizard yields null, and the member access then throws, so a page used without a host fails the same way it did before. The !DesignMode guard on the analog output page still matters for the same reason. The SetError calls keep passing the PrimAndSecCannotBeSame resource text or string.Empty exactly as before. The Encoder5 switch still masks with FB_Device_Selection_Mask, and a device type that is not listed still adds no page.

Tests should pin down that behavior stays the same. Equal primary and secondary selections with the alternate device checked must set both error-provider messages and return false. Differing selections must clear both errors and return true. In Simple mode, the fallback must write Encoder 2 to 222 when 223 holds Encoder 0, and Encoder 0 otherwise, with the mirror case for 223. For the sibling pages, a round trip through ApplyChanges and OnPageShow should leave the bits outside each field untouched.